The COM interop declarations for the disc-burning and file-system-image interfaces use bare numbers for type-library metadata. The enumerator members carry a TypeLibFunc of 65, the classes and interfaces carry TypeLibType values such as 4288 and 2, and the sense-buffer parameters of the SCSI command methods use a cast, (int)(18), where a plain size would do. Anyone reading or reviewing these declarations has to work out by hand which flags those numbers mean. The declarations should say what they mean in readable form, and the emitted metadata and the runtime behaviour must stay exactly as they are.

In this file the GetEnumerator member has DispId(-4), a custom marshaler that turns the COM enumerator into an IEnumerator, and TypeLibFunc(((short)(65))). The value is correct, but nothing in the declaration says what 65 stands for. The three SCSI methods, SendCommandNoData, SendCommandSendDataToDevice and SendCommandGetDataFromDevice, marshal SenseBuffer as an LPArray with SizeConst=(int)(18). The cast and the extra parentheses add nothing, because 18 is already an int literal. The same habit shows up in the related files. They use TypeLibFunc(65) on the other enumerators, TypeLibType(4288) on IDiscMaster2 and TypeLibType(2) on MsftFileSystemImageClass.

The fix is to spell each number as the flags it encodes. For TypeLibFunc, 65 is TypeLibFuncFlags.FRestricted (1) combined with TypeLibFuncFlags.FHidden (64). That matches the intent: the enumerator is hidden from browsers and restricted from late-bound callers, and COM reaches it only through DispId -4. For TypeLibType, 4288 breaks down into FDual (64), FNonExtensible (128) and FDispatchable (4096). The value 2 on the coclass is FCanCreate. I check each sum against the enum values before I write it, because a wrong flag would quietly change the metadata.

I could leave the numbers and add comments that explain them. One comment in the file-system module already says "TypeLibFunc 65 together with DispId -4 marks this as the hidden enumerator member". Comments drift away from the code, though, and the attribute constructors already have overloads that take the flag enums directly. Named flags let the compiler check the spelling, and they produce the same attribute value when read back from metadata. A shared constant holding 65 would add a new name that readers still have to look up, so I prefer the framework's own enum. For SizeConst I simply write 18. A named constant for the sense-buffer length might be nice, but SizeConst has to be a compile-time constant in an attribute, and one literal used in three places is not worth another symbol here.

This must not change how the interop layer behaves. The short overload and the TypeLibFuncFlags overload of TypeLibFunc both end up storing the same value. The enum is a 32-bit type, so 65 fits without narrowing. SizeConst=18 and SizeConst=(int)(18) compile to the same integer. I keep the rest of each signature as it is: the In and Out attributes, ref byte Cdb, out byte Buffer, the MarshalAs details and the DispId values. That keeps the change limited to how the values are written. The fully qualified System.Runtime.InteropServices prefix stays in this file to match its existing style, while the other files use their own using directives.

Other files in the project probably have the same numeric TypeLibFunc and TypeLibType values on other enumerators and coclasses. They still need a look so that the whole interop surface reads the same way. The doc comment that mentions "TypeLibFunc 65" is still numerically true. I may reword it to name the flags so it matches the attribute, but it is not wrong as it stands.

A test should read the attributes through reflection and compare them with the values that were there before. GetEnumerator's TypeLibFuncAttribute.Value should equal FRestricted | FHidden, which is 65. IDiscMaster2's TypeLibTypeAttribute.Value should be 4288, and MsftFileSystemImageClass's should be 2. The MarshalAsAttribute on each SenseBuffer parameter should still report SizeConst 18 and SizeParamIndex 0. A foreach over an IDiscMaster2 instance on a machine with the COM server installed would also confirm that enumeration still binds through DispId -4.